The AutoLock module builds its get-config request with the hard-coded command id 0x0827. Sibling device modules also use raw numeric ids. Magic numbers are easy to mistype and hard to trace against the protocol. The request should take its id from the protocol's named message-id definitions instead.

Right now SendGetAutoLockCfgReq passes the literal 0x0827, cast to ushort, to DevU8SeqReq.ToBin along with the sequence byte. The result goes to the BLE connector through this.xdev. The value is correct as far as I know, but nothing ties it to the protocol's message table. A reader has to check it by hand. I'm replacing it with DevSaBwMsgId.GetAutoLockCfgReq. That enum lives in ns.protocol.xdev.sabw, so the file needs that using. The OSK and NFC modules, the fast login path and the bind process get the same treatment, though the fast login request 64 stays a literal.

The enum member has to resolve to exactly 0x0827, or the device gets a different command. I still need to confirm that value in the enum. Keeping the ushort cast leaves the ToBin overload unchanged. A test should check that the bytes SendGetAutoLockCfgReq produces for a given seq match the bytes produced by the old literal.